A tier-4 amount promotion set to repeat (LoopCalculate=1) under PriceWay=1 gives the wrong discount. For a 250 order on a 100/30-off tier, the grant should be capped once by the 50 left after the thresholds. The resulting cut should come off the smaller line first.

Under the normal price way, the grant is capped by the condition amount left over after the thresholds. Today `contentAmount` is always computed as `amount - newOriginalAmount`, then clamped to `coilAmount`. In the repeated (`loopExec`) path, `amount` is probably already the leftover after the repeated thresholds. Subtracting `newOriginalAmount` again would then take the thresholds off twice and shrink or wipe out the cap. The non-loop path is correct and must not change. So I only branch on `loopExec`: in that case `amount` is used directly, and otherwise the existing subtraction stays. I still need to confirm how `amount` is set in the loop branch before relying on this.

The test should pin down the repeated case alongside the existing single-tier check on the same two lines. It uses a 100-threshold, 30-off promo with LoopCalculate=1 and PriceWay=1 on lines of 150 and 100. The tier applies twice for 60 off, and that is capped to the 50 left. The cut should hit the smaller line first, giving 150 and 50.